The custom text controls' type has moved from `GeneralFRM.AminControl` to `GeneralFRM.FennotroControl`. The warranty form's designer code in `Acc.Warranty`, and other designer files across the solution, still set `DataType` through the old `GeneralFRM.AminControl.TextType`. These forms must point at the new name so the solution compiles and opens cleanly in the Windows Forms designer again. Every field should keep exactly the data type, layout, anchoring and history settings it has today. Only the name by which the text-type enum is reached should differ.

The warranty form's `InitializeComponent` configures a long run of list text boxes. The groups are `txtLstFilterNName`, `txtLstGrohNName`, `txtLstSharhN`, `txtLstTedadN` and `txtLstMablag*`, plus several single boxes such as `txtLstKarbar`, `txtLstFormType`, `txtLstNameKala`, `txtLstStateSharh` and `txtLstErorSharh`. Each one gets the same property block:
- `AllowDrop = true`
- a Top|Right anchor
- `DataType` set to `TextType.Number`
- `HistoryString = "ColumnsWith"`
- `HistoryType = CL.General.HistoyType.RTL`
- a fixed `Location`

The only thing that breaks is the `DataType` line. It names the enum through `GeneralFRM.AminControl`, and the control type is now reached as `GeneralFRM.FennotroControl`. Every one of these assignments probably fails to resolve, so the form no longer compiles.

The need is purely a reference update. I am not changing any control's behaviour, and the enum member stays `Number` for every box here. I considered adding a using alias so that `AminControl` still resolves. That would be fragile because this is designer-generated code. The next time someone touches the form in the designer, it rewrites `InitializeComponent` with fully qualified names. An alias in the designer partial would likely be dropped or ignored, and the old name would linger as confusion. Keeping a forwarding shim type under the old name in the control library is also possible. But that leaves two names for one thing, and the designer would keep emitting whichever one it picks. Writing the new fully qualified name directly is what the designer itself would produce, so it stays stable across regenerations.

I keep the edit narrow on purpose. `Anchor`, `HistoryString`, `HistoryType` and `Location` stay byte-for-byte as they are. A full designer re-save might reorder or reformat the file, which would hide the real change in noise. `CL.General.HistoyType` keeps its existing spelling. It lives in a different library, is not part of this rename, and touching it here would be out of scope.

The same rename has to be applied everywhere the old name appears, not just in this form. Other designer files reference `GeneralFRM.AminControl.TextType` too. Among them are the pay control's location fields, several `txtCode` boxes in `Contorols`, the cash and sales report forms, and the grid view size box. Some of them use other members, `Code` and `Int`, besides `Number`, so each keeps its own member name with only the qualifier swapped. I still need to search the whole solution, including non-designer code and any resource or settings strings, for remaining `AminControl` occurrences. Anything missed will surface as a compile error or, in string form, silently at runtime.

For verification, the key point is that the solution builds with no references to the old name left. Each affected form should also open in the designer without errors. On the warranty form, every list text box should still report a numeric `DataType` and keep its position and history settings. A quick check is to open the form, confirm the boxes still accept only numeric input as before, and confirm their column-width history still loads. Forms using `Code` and `Int` deserve the same spot check so no member was accidentally mapped to `Number`.